The GetLocationYields overload that takes only machine IDs and two dates ignores its sdate and edate. It returns the earliest day's yields for those machines no matter which range is asked for. It should honour the date range, as the overload that also takes a section ID does, so that a query for a day with no data comes back empty.

Right now the machine-only GetLocationYields builds its WHERE from the machine IDs alone. It takes the lowest id among those machines' rows as the reference day and then returns up to 500 rows from that calendar day. The sdate and edate parameters are never used. A caller asking for tomorrow still gets the earliest day on record. I'll add the same filter the overload above uses: both dates reduced with UnixTimeHelper.GetUnixByShortDate and compared against unix_timestamp(dataTime) with >= and <=. I'll pass them as Dapper parameters and not splice them into the SQL string. Because the range is part of the shared where string, both the QueryFirst and the later Query need the parameter object.

When the range has no rows, QueryFirst throws. Per the existing comment, that lands in the catch and gives an empty list. The test should show the shared 9401 fixture returning 3 rows for Day to Day+1, the same count as the section overload. It should also show the range Day+1 to Day+2 coming back empty.